Splitting line loads gives wrong results in several cases. A load that is switched to Local direction does not get its local frame, because the frame is derived from the old direction type. The split pieces lose the multiplier, eccentricity type, structural object, user coordinate system and end settings. Splits on arcs order points by chord distance rather than by position along the arc. Polygon splitting drops outside pieces and can go wrong on duplicate or tangent crossings. Validity never checks the edge. Split pieces should reproduce the original load faithfully on lines and arcs alike.

Right now the DirectionType setter calls HandleValueChange before it stores _directionType. The comment says as much: the handler still sees the old direction, so going from Global or UserCoordSys to Local never derives the Local frame. It only rederives if the load was already Local. The fix is to store the value first and then branch. The non-Local branch resets _localCoordSys to GlobalXY, and that part behaves the same whichever order it runs in.

IsValid checks LoadCase twice and never checks Edge. The second check should be on Edge, since every split path dereferences Edge.StartNode and Edge.EndNode.

In SplitLoadByPoint, only the eccentricity, load case, name, direction and forces get copied, and the comment says so. A split piece therefore ends up with the default Multiplier, which may well be zero and would make it invalid under IsValid. It also loses EccType and StructuralObject, and its ends are not set. I'll copy Multiplier, EccType and StructuralObject, and set End1 to EndA and End2 to EndB so that each piece covers its own whole edge. When the direction is UserCoordSys, the pieces also need the user frame through SetUserCoordinateSystem(LocalCoordinateSystem.Value). Setting DirectionType does not carry the frame across, and for Local the pieces derive their own. I'm assuming LocalCoordinateSystem has a value whenever DirectionType is UserCoordSys, which is probably true because IsValid requires it.

Ordering by straight-line distance from the start node breaks on arcs. Chord length from the start is not monotonic once the sweep passes 180 degrees, and two points can sit the same distance away. The code already has Arc.GetRadianAtPoint, so on an arc I'll order by swept angle. That applies both to the two-point swap in the two-point split and to the sort in SplitLoadByPolygon. Lines keep the distance comparison. The two-point split currently ignores the second split's result and always returns true. It should return what nextPortion.SplitLoadByPoint returns.

The polygon loop has two faults. It only adds overlapping pieces, so outside pieces before the last cut vanish, as the comment admits. It also toggles the inside/outside state blindly at every crossing, which is wrong when the same intersection point is reported twice (a polygon vertex, or a crossing shared by two sides) or when the edge only touches the polygon. So I'll send non-overlapping middle pieces to remainedLoads. I'll skip a point that equals the previous one within the existing 0.0001 tolerance, and recompute the state from the new tail with LoadBetweenTwoIntersectionPointIsOverlap rather than flipping it. The tail can be null, so the recompute has to use a null-conditional that defaults to false, and the existing null break stays where it is. How the final tail gets classified after the loop still needs a look to confirm it uses the current state.

Tests should cover these cases. Setting DirectionType to Local on a Global load should produce a non-global local frame. Split pieces should keep Multiplier, EccType, StructuralObject and the user frame, with EndA/EndB ends, and should pass IsValid. An arc sweeping more than 180 degrees, split at two points given in reverse, should still come out ordered along the arc. A polygon split on a line that crosses in and out twice should return both the outside and inside pieces, with their lengths summing to the original. A duplicated intersection point should not flip the classification.